The page for a single event in a connected remote calendar cannot be opened. It needs to work two ways. Opened for a day with no event, it should create a new event on that day, starting at 9:00 and lasting an hour. Opened on an existing event, it should show that event's title, location, description, all-day flag and start and end, so the user can edit it. Save and delete should appear only when both the calendar and the event allow them. An all-day event's end should show its last day, not the following midnight.

The page class already has its creation id field and helpers such as Day, which lays out a labelled date and time picker pair. It has no constructor, though, so nothing builds the form. The sibling pages that change alongside it, the account connect page and the remote calendar page, get constructors in the same style. The connect page takes a nullable model that decides between create and edit, and each passes a title to the base CalendarConnectionPage, fills Body and sets Footer.Content. I'll follow that pattern. I'll take the account, the calendar, a day and a nullable RemoteCalendarEvent, and use a null item to mean "new event".

The page title is the event's title when it has a non-empty one, otherwise the calendar's name. A fresh Guid in "N" format goes into _creationId. It probably lets Save recognise a retried create as the same new event, which is worth checking. The start is the item's start or 9:00 on the given day, and a new event ends one hour later. The tricky case is all-day. The stored end is midnight after the last day, so the end picker should show the day before, which means subtracting a day only when AllDay is set. A timed event keeps its end as it is. Save has to add that day back. Save receives both the picker and the original start and end values, so it can probably tell whether the user changed anything, and that needs a look. The all-day switch hides or disables the time pickers through ToggleTimes. I call it once at build time as well as on Toggled, so an existing all-day event opens with the times already off.

Permissions drive the actions. Save appears when the calendar CanWrite and the item is null or CanEdit is not false. Delete appears only for an existing item with CanEdit true on a calendar that CanDelete, since a new event has nothing to delete. The fields are plain cards: title and location entries, an auto-growing editor for the description with theme-aware text colour, and an all-day row with the switch aligned right. The button labels come from L.Get keys, matching the rest of the UI.

Tests should check several things. A null item gives a 9:00 to 10:00 form on the chosen day. An all-day item from day D to D+2 at midnight shows D+1 as its end. A read-only calendar shows neither button. An item with CanEdit false shows neither button. A new item never shows delete. Saving an all-day event writes the exclusive end back. Save and Remove must exist with the parameter order used here.